Several helpers in MapView store a result in a local variable and only then return it or add it to a list, which adds noise. The code should be tidier, with results returned or added directly, while behaving exactly as it does today.

In the ParseRest helpers, the loop over reply["results"] deserializes each token into a local searchResult and then adds it to retval. ParseJsonObject<T> deserializes into retval and returns it on the next line. Neither local is read again, so each is a needless name. The coordinate formatter in MapView.Utils does the same with a string s. I plan to inline each expression into the Add or return it feeds. That is a pure refactor: the same JsonConvert.DeserializeObject<T> calls run in the same order, and the one in the loop stays inside the same try block.

Exceptions from deserialization still reach the same catch (Exception) handler, because the call has not moved out of the try. A null result is still added to the list as before. Similar locals probably exist elsewhere in the project and are worth a look. No new test is needed. The existing parsing and coordinate-format tests, if any, should pass unchanged and confirm that the output is identical.